The barrel movement scripts write their timing checks as negated comparisons like !(tempo < 6) and their translations with (0 - x) and extra parentheses. This makes them hard to read. Rewrite these expressions in plain, direct form without changing any movement or timing behaviour.

In BarrilSobeDesceContrario, Update advances tempo once per frame, guarded by quadro against Time.frameCount. Before it adds deltaTime, it resets tempo to zero once it reaches 6. The barrel then moves down while tempo is under 3 and up once it is at least 3. Every condition is a negation: !(tempo < 6), !(tempo >= 3), !(tempo < 3). The downward step is written as (0 - Time.deltaTime) * velocidade. All of it is correct but reads backwards.

I flip each negation into its direct comparison, keeping the exact bounds. !(tempo < 6) becomes tempo >= 6, !(tempo >= 3) becomes tempo < 3, and !(tempo < 3) becomes tempo >= 3. The two movement branches therefore stay complementary at exactly 3. For the float tempo the rewrite is exact, since it is never NaN. Unary minus replaces the 0 - form. The same cleanup belongs in the sibling barrel, bullet and rotation scripts. In BarrilSobeDesce I have to keep the < and > pair around 2.5f rather than "fixing" it. A check should confirm that positions per frame match before and after.